The C# scripts that read the figure file and the scoreboard, and that draw the login and registration password fields, get single characters by indexing into one-character strings, such as "\t"[0], ","[0] and "*"[0]. This is awkward and hides intent. These spots should use plain character literals, and the parsing code should be tidied, while parsing and display behave exactly as before.

Right now FileReadTest splits each line on "\t"[0]. Its parseVector3 and parseQuaternion declare trimmedString, assign it on a separate line to the substring between the brackets, and then split that on ","[0]. Indexing a one-character string gives the char needed by the Split(char) overload, so behavior is correct. But it reads like an oddity, and a string gets indexed each time. The direct fix is to pass '\t' and ',' as char literals. Split(params char[]) takes them the same way, so the resulting arrays are identical.

While touching these helpers I'll fold the declaration and assignment of trimmedString into one line. The same pattern appears in FileRead, Scoreboard, LoginForm and RegistrationMenu, so I'll change them together. FileRead and Scoreboard also split on "\n"[0], which becomes '\n'. In FileRead I'll keep the comments about carriage returns staying in the third field and about the skipped trailing line, because splitting on '\n' alone leaves that unchanged. The GUI.PasswordField mask becomes '*'. Nothing else changes: the loop bounds, Substring(1, Length-2) and parseFloat calls all stay as they are. A test should pin down that a line like "(x,y,z)\t(x,y,z,w)\tname" still parses to the same Vector3, Quaternion and figure name as before.